In the chart's change-colour menu handler, the dialog is built into a one-letter variable and then copied into a second alias that is used everywhere after. This makes the code harder to read. It should read plainly, with behaviour left exactly as it is.

Right now ChangeColorMenuItem_OnClick builds an OkCancelDialog into a variable named d. It sets the height, width and translated confirm message, then copies d into a second local called dlg. The ColorPicker goes into dlg.Content and dlg is passed to _windowService.ShowDialog. When that returns false, the original colour is restored through SetColor. The alias serves no purpose, since both names point to the same object. I will keep a single local with a meaningful name, dialog, and use it for the content assignment and the ShowDialog call. I am not inlining the dialog into the ShowDialog call, because its Content must be set first.

This is the same kind of tidy-up as the redundant temporaries in the gap-filling view models. Nothing about behaviour changes. The initializer values, the event subscription and the cancel path that restores currColor all stay the same. No new test is needed. Any existing check of the cancel-restores-colour path should still pass as it does today.